When the stack climbs to the row just below the top, the player gets no clear warning before the game ends. An alert sound should play at that point, and the game should keep going (no result screen) until the top row itself is filled. The tests should also confirm that the next-mission button is actually visible on the result screen, not merely flagged active.

The model test that checks rising rows uses one ten-row board for two things: a new row lifting the stack, and the top row ending the game after `checkAlerter`. That ties the alert to the game-over row, so the player gets no real step between warning and loss. I want to split these. One model test only checks that `elevate` raises a new row into row 1 and lifts existing tiles, with icon02 moving to row 2 and icon01 to row 3. The other builds an eleven-row board, which probably means the playfield is taller than ten rows, and expects `PlayingAction.ALERT` there. The model code that decides alert versus game over still needs checking against that.

At the game level, I'm adding a test that loads ten rows and clicks "1-2". It must then see "plays once alert" in the output, and `resultScreenCam` must not be showing. That separates "warn" from "end". While in these tests, I'm also changing the `nextMissionBtn` checks from `activeSelf` to `activeInHierarchy`. `activeSelf` can be true while a parent is hidden, so it doesn't prove the player can see or press the button. On clear it must be visible in the hierarchy; on game over it must not be.